The week selector in the calendar UI builds its "week N" label through a needless step. Each time, it creates a one-element string list, copies that reference into a second local, and then passes the second one to the language lookup. This happens in every branch that moves the week forward or back, and again on initialization. The alias does nothing and makes readers wonder whether a copy was meant. I want the label built straight from the list that was filled, with the same displayed text and the same event/redraw sequence. The same tidy-up applies to similar spots in the calendar info and activity page UIs.

Today, whenever `week` changes in `YKQUiCalendarSelectWeek`, the code makes a `List<string>` called `_temp` and adds `(week + 1).ToString()` to it. It then assigns `List<string> _param = _temp;` and calls `MyGirl.language.General(28, _param)` to set `weekText.text`. That pattern appears in four increment/decrement branches and in the initialization path that reads `MyGirl.sceneMgr.ykq.data.role.week`. `_param` is only a second reference to the same list, not a copy. The extra local adds nothing to behaviour, but it suggests an intent that isn't there.

The fix is to pass `_temp` directly to `General(28, ...)` and drop `_param`. I'm not pulling the repeated block into a helper, even though the five near-identical sequences invite one. A comment in the first branch says the `DelAllEvent` / `UpdateCalendarAll(week)` / `CheckState` order must stay in step across branches. Restructuring that is a separate decision from deleting a dead alias, and I'd rather keep this change small enough to review at a glance.

Nothing changes semantically. The list object passed in is the same one as before, so any mutation or retention inside `General` behaves identically. The argument is still the 1-based week number from `week + 1`, and the assignments to `weekText.text` stay where they are. The same redundant-alias pattern sits in `YKQUiCalendarMyInfo`, where `_param` aliases `_temp` for `General(1, ...)`. It also appears twice in `YKQUiActivityPage`, where `strs` aliases `l5` and `l2` aliases `l1` for `Activity(15, ...)` and `Activity(10, ...)`. Those get the same treatment so the UI code reads consistently. I should grep for other `List<string> x = y;` aliases feeding language lookups, though I won't assume more exist.

A test, if one fits here, should pin that the week label text after stepping forward, stepping back and initializing matches what `General(28, ...)` returns for `week + 1`. It should also check that the calendar is redrawn with the updated `week`. Comparing the label before and after the change for a few week values is enough, since the behaviour is meant to be unchanged.